This form's code is hard to read and maintain. Local names say the wrong thing: the increment check uses a variable called startNumber, a version string holding both hardware and firmware parts is called fwVersion, and there are opaque or misspelled names such as ret0 and multipleSeasrchNumber. The user-program check compares against bare numbers 1 and 2. There is dead code behind a pragma, and string.Format is called with no arguments. I want the code tidied so that names and codes state their meaning, without changing what users see or how validation and detection behave.

This form mixes several concerns: loading the parameter file, drawing the ICD combo box, validating configuration input, and detecting connected ICDmini adapters. Over time the local names have drifted from what they hold. In the parameter load, ret0 holds the LoadFile result. In detection, a different ret0 holds the ICD_INFO array filled by ICD_GetConnectedICD. The ref argument to ConvertMotorolaFile is called securityAddr, but it is passed alongside blockData, so it is probably a block count. I still need to confirm that against the ConvertMotorolaFile signature before renaming it blockCount. In the serial-number section, the increment field is read into startNumber, which looks like a leftover from the start-number check just above it. Anyone reading that block could think it validates the wrong field.

The detection routine has the most noise. fwVersion holds the whole icdVersion string, with the hardware version in the first four characters and the firmware version in the next four, so the name should follow the field: icdVersion. multipleSeasrchNumber is a typo. In UpdateDetectInformation, addIcmini really means "this handle is already shown", so icdFound fits better. These are pure renames, and each one has to be applied consistently at every use inside its method so the logic stays the same.

The user-program check switches on CheckMotorolaFile's result using the literals 1 and 2, with a comment explaining them. I would rather use the named error codes, (int)Constants.ERROR_CODE.FILE_INVALID and ADDRESS_OVERLAP, so the switch documents itself and follows any change in numbering. The comment can then speak in terms of meaning. Before relying on those names, I need to confirm they exist in the enum and still map to 1 and 2. Otherwise the messages "User program file is format error." and the overlap message would quietly stop firing. Every other code must still be accepted.

The smaller clean-ups are these. The owner-draw handler reads comboIndex from cmb.Tag inside a pragma that disables warnings, and never uses it. I will drop the variable and the pragma. There is one subtle point: the unboxing cast (int)cmb.Tag would throw if Tag were null or not an int. Removing it means the handler can no longer fail there, so I should check that nothing depended on that. The Color.Red temporary can be inlined into the SolidBrush. string.Format with a constant and no arguments, and string.Format("{0}", wkDi.Name), are both just the string itself, so plain literals and the plain name produce the same text.

I am deliberately not restructuring anything beyond this. The detection routine is long, and sharing the serial-trimming code between its two sites would be tempting. But that would change control flow in code whose duplicate and not-detected rules are delicate. A detection counts as invalid when multipleSearchNumber > 0, and "is 0" is reported when errorNumber equals checkNumber. Keeping to renames and constant substitution keeps the review mechanical. Even if other files change too, any references to these locals elsewhere don't matter, because they are all method-local.

Testing should confirm that behaviour is unchanged. A malformed S-record file and an overlapping one should still produce their two distinct messages and select tab 1 with textUserFile focused. A non-numeric increment should still give "Increment includes invalid character.", and an oversized one should still be compared against the all-F maximum for the selected length. For detection, two adapters with the same serial and DLL version should still reject the run, zero valid adapters should still show the "is 0" information box, and the version strings should still split into hardware and firmware correctly. The combo box should still draw its items normally.